When a case carries several diagnostic criteria for a confirmed case ("Tanı Kriterleri (Kesin Vaka)"), the generated CDA XML contains only the first one. Everything after it is silently dropped. The one criterion that does get written also has a display name of a bare '.', where it should show the criterion's descriptive text. As a result, the receiving system gets an incomplete and unreadable record of why a case was classed as confirmed. Every supplied criterion should appear in the output, and each should carry its own code and its own display text.

Today the block guarded by TaniKriterleriKessinVaka being non-null with Count() above zero appends a single component/observation. Its value element takes its code from TaniKriterleriKessinVaka[0].Code and hardcodes displayName='.'. Any further entries in the collection are never read. The comment above it already records both defects. The cause is simply that the code indexes element zero and never iterates. The display name was probably left as a placeholder and never filled in.

I'll keep the existing null/count guard and wrap the template in a foreach over the collection, one element of type CodeSystem per pass. Each pass emits its own observation with the same templateId, code, codeSystem and codeSystemName. The value element takes tk.Code and tk.Value, and both go through SecurityElement.Escape, the same way the neighbouring elements such as BaskaBirVakaIleEpidemiyolojikBaglanti build their value attributes. I considered one observation holding several value elements. I'm not doing it, because that would change the shape a consumer expects per template, and emitting repeated observations matches how the travel section handles multiple trips. The XML comment label is repeated inside each block. That is harmless, but I'll leave it inside the loop for consistency. I'll also update the explanatory comment so it says each criterion now becomes its own observation.

For edge cases, a null or empty collection still produces nothing because the guard is unchanged. A null Value probably makes Escape return null, and then the attribute would just be empty. I should check how CodeSystem values are populated. Tests should build a case with two or three criteria and assert the same number of observations under templateId 2.16.840.1.113883.3.129.3.4.334, in input order, each with the matching code and displayName. They should also cover escaping of characters like an apostrophe or ampersand in Value, and confirm no block appears for an empty list.